The worklist user role is spelled several ways across the codebase (AUTHOR, TRANSCRIBER, TRANSCRIBE, Dictator, TranscriptionOperator), so it is unclear which spelling is canonical and callers can drift apart. We want one shared role type with just Author and Transcriptionist, used the same way everywhere, including group settings initialisation.

In the group settings code, when no login is needed, the code calls InitializeFromSEERootDir with a role picked by AppType.I.IsAuthor: enWorklistUserRoleEnum.AUTHOR or TRANSCRIBER. The user settings code uses AUTHOR and TRANSCRIBE, and the system settings loader uses Dictator and TranscriptionOperator. These are the same two roles under different names, which probably means the role type is defined in more than one place. I am settling on a single enWorklistUserRoleEnum, probably in ValdeZa.SpeechExec.Shared, with the members Author and Transcriptionist. This file then imports Shared and probably no longer needs the SystemSettings.WellKnownSettings import, though I still need to check that nothing else in it depends on that namespace.

The risky part is the numeric value. UserSettings casts the role to int for RoleID and for setFootControlInfoFromRegistry, so Author and Transcriptionist must keep the same underlying values the old members had, or stored settings will map to the wrong role. Every other user of the old names still needs a look. A test should pin the integer values of both members and check that the author/transcriptionist choice here follows IsAuthor.